Two bugs in the spatial catalog item's persistence. First, serializing always writes a default SignalType column and throws away any SignalTypeColumn that was loaded or set by the caller, so custom signal type settings don't survive a save. Second, preparing the storage path creates a folder named after the full file path instead of its containing folder. Both break saved catalogs.

In Serialize, the code assigns a new DefinedTypeColumn("SignalType", "dtSignalType") to SignalTypeColumn every time before calling WriteDefinedTypeColumn. So whatever value was loaded or configured is overwritten and never written. I still want a default when nothing is there, so I only assign it when SignalTypeColumn is null. Dropping the assignment entirely could pass a null column to the writer. I'm keeping the lazy default instead of setting it in a constructor because deserialization paths might leave the property null.

In PreparePath, PrepareCard(_fullPath) runs before "\\" + FileName is appended. When the caller passes a path that already ends with FileName, that call makes a directory at the file's own location. When FileName isn't present yet, the call works on the bare folder. I move the PrepareCard call after FileName is appended and pass it Path.GetDirectoryName(_fullPath). That gives the containing folder in both cases.

I need to confirm the file already imports System.IO, and that GetDirectoryName doesn't return null for a root-only path. Tests should cover three things: a preset SignalTypeColumn round-trips through Serialize, a null one gets the default, and PreparePath gives the same folder and full path whether or not the input already ends with FileName.